Several #region labels in this class no longer describe what they contain. One region of ShouldSerialize methods is opened as "Non serialize Methods - IDoesSerialize" and closed as "Public Methods". The clone region is named after an IClonable interface. The labels should match the contents so readers and IDE outlines are not misled.

The class has a block of fourteen ShouldSerialize methods, including ShouldSerializeMixContribution and one that calls ShouldSerializeHelpers.ShouldSerialize on CollectionAngleRange. Its opening and closing #region labels disagree, and neither says what the block holds. The clone block holds Clone returning IScanningDetectorQuantified, declared with `new`, and code that builds and returns a detector. It is labelled "IClonable<IScanningDetector> Members". That suggests an explicit interface implementation, which the `new` Clone does not read as. I'm renaming the first region to "ShouldSerialize Methods (14)" with a matching end label. The second becomes "Cloning and Copying" at both ends, so the label covers whatever copy helpers sit there without tying it to one interface.

Only labels change, so the compiled code is unaffected. The one thing to watch is that each opening and #endregion pair uses the same text, apart from the "(14)" count on the first opening label. Related metadata files get the same cleanup. No test is needed beyond the build still succeeding.